Under Mono the test run sometimes hangs for good once the login dialog test starts while another test class is also showing a form. The suite should finish reliably. The dialog each test opens should also be disposed, not left behind for later tests.

StaysOpenOnRefusedCredentialsAndLogsInWithGoodOnes builds a ConnectingLoginDialog inside the LoopbackService using block, but the dialog itself is never disposed. xUnit runs test classes in parallel by default, so this form can be live on one thread while another class creates forms on a second thread, and Mono's WinForms hangs in that case. Marshalling every form onto a single UI thread would be a larger rework. Turning off parallelization for the assembly with CollectionBehavior(DisableTestParallelization = true) is simpler and covers every class at once. I'll put a comment beside it giving the reason.

I'll also move the dialog into its own using block alongside the server, so it is disposed even if an assertion throws. In the same block I pass server.CreateTester() straight to the dialog and stop setting InvalidWhenAnonymous. I still need to confirm that the loopback service refuses the default credentials by itself, so the test still checks that the dialog stays open after a refusal and logs in with good credentials.